On the touch screen, tapping a button that sits on a draggable sheet often does nothing. The zoom button is one example, and so are the tabs, lists and buttons on the project panel. Any touch on the sheet is taken as the start of a manipulation, so a finger that barely moves still counts as a drag and never becomes a click. A short tap that neither moves noticeably nor rotates should work as a click on the button under the finger. Real drags should still move or scroll the sheet as they do now.

Right now OnManipulationDelta fixes the mode on the very first delta. If the source is ScrollViewer and the translation is mostly vertical, _manipulatedId becomes 1 and the text scrolls. Anything else becomes mode 2 and moves the sheet. Even a tiny jitter therefore commits the gesture, and OnManipulationInertiaStarting always sets the deceleration and marks the event handled. The touch is consumed as a manipulation, so the button's MouseBinding never runs. That is the cause: nothing tells a tap apart from a drag.

My fix is to treat the gesture as a tap while _manipulatedId is still 0, the cumulative translation is under 10 units and the cumulative rotation is 0. In that state the delta handler returns and moves nothing. In the inertia-starting handler, if the mode is still 0, I call e.Cancel() and return. Cancelling the manipulation makes WPF replay the touch as mouse input, so the existing MouseBinding fires and the buttons need no touch handlers of their own. Leaving the mode undecided until the touch passes the threshold also means the direction test uses a more meaningful translation.

The zoom button needs care. Its own touch command and the sheet's TouchCommand both have to run, in that order, because the sheet pauses or restarts the slideshow from the zoom state. I add a ZoomBtn_OnMouseLeftButtonDown handler that runs both commands, and I still need to wire it up in the XAML. The project panel gets the same threshold and cancel, and there the early return also sets e.Handled. A test should check that a still tap triggers the button's binding and leaves the sheet where it was, that a movement of 10 units or more still drags or scrolls, and that a small rotation with no translation counts as a manipulation rather than a tap.